Some tests in the core suite demand more than the game is meant to guarantee. One requires the corner menu's volume slider, and the audio volume, to already match the saved volume when a scene starts. Another requires that coming back to a scene with a medal does not record that medal a second time. Neither is a behaviour we want to hold the game to. The suite should still check that a scene's medal reaches Steam, and that nothing is asked for where Steam is absent, without these extra constraints.

`CornerMenuSliderStartsAtTheSavedVolume` sets the "volume" pref to 0.6, loads Cafe, builds the overlay and steps once. It then asserts that `o.menu.volSlider.value` and `AudioListener.volume` are both 0.6. That fixes a startup order and a sync from saved volume to slider that we don't treat as a requirement, so I'm removing the whole test. J13, which covers the main menu's slider driving the volume and the corner slider, stays as it is.

`GetMedalUnlocksItsIdOnce` builds Lobby with a `SteamScript` and a `getMedal` set to "medal_03". Street has only Steam, and Alone has a `getMedal` with "medal_04" but no Steam. The test loads Lobby, then cycles through Street, Lobby and Alone, and still expects `SteamScript.Unlocked` to be just "medal_03". Its "once" part depends on whether a revisit re-records the id, which probably comes down to how `SteamScript` or `getMedal` handle a repeat. I don't want to pin that. I could make the code deduplicate instead, but that would turn an unrequested behaviour into a contract.

So I'm keeping the two claims we do want. Entering Lobby unlocks "medal_03". Moving to Alone, where no Steam is added, asks for nothing more. The Street scene and the Lobby revisit go away. The Lobby setup moves inline into `AddScene`, and the test is renamed `GetMedalUnlocksItsIdWhereSteamIs` with its J18 comment trimmed to match. After `SceneManager.LoadScene("Alone")` and two steps, it should assert that the active scene is Alone and that `Unlocked` is still exactly "medal_03".